When a test enters the game as a guest, it takes the pet name the Login scene offers as is. Those offered names repeat, so a second guest character can collide with an earlier one. Each guest created this way should get a name that is free.

Right now EnterAsGuest clicks start, waits until the CreateCharacter panel is active with a non-empty PetName, or until the character has already entered, then clicks Create with whatever name the panel offers. The offered names come round again, so across several guests in one booted game a new character can get a name that is already taken. The clean fix is to keep the offered name and append a number that counts characters made by this BootedGame. I type it into Login/CreateCharacter/PetName with Commands.Type before clicking Create, the same way a user would edit the field. A random suffix would also work, but a counter is deterministic and readable in failures. The counter lives per instance, which is fine as long as each booted game starts with fresh names. That probably needs a check against how the server keeps characters between games.

The path where the guest is already Entered is untouched and uses no number. The doc comment needs to say a number is added. Tests that match rows by the guest's name, like the BattleTests row lookup by rival, should be looked at, since names now carry the suffix. A test should make two guests in one game and check that both reach the lobby under different names.